When the schedule folder is chosen, the operator program passes an empty target folder. The path check rejects it, so the measurement run cannot hand its values to QI_Runtime. An empty folder should be accepted and resolved from the interface settings, so that schedule-folder runs write their measured values.

IsValidPath builds a System.IO.DirectoryInfo from the path and returns True unless the constructor throws. The constructor only checks syntax, and an empty string is one of the inputs it throws on, so the function returns False. That is a problem for the schedule folder setting. There the operator program passes an empty folder on purpose, and QI_Runtime then probably falls back to the data folder's Data directory. I return True early for an empty string rather than dropping the check. That keeps the syntax check for real paths, where invalid or too-long names are still refused. I also update the doc comment so it no longer says empty paths throw.

The test should run the job twice. The first run uses Settings.XML as shipped, which names the part program's folder, and expects the values in TemporaryFiles/Std_Prod. The second run switches FolderSetting to ScheduleFolder and expects them in Data. Both runs should check for the K1001, K2001 and K0001 lines in 0001.dfq and that no messages appear. The session fixture needs the K2001 and K0001 key fields and the real interface settings loaded from Settings.XML.